When an auction is created, the pre-bid cut-off time that the user sets is silently dropped. Only updating an existing auction keeps it. New auctions should store their pre-bid cut-off from the start, so bidders are not left with a missing or wrong deadline.

The insert method in BusinessLayer fills htInputParameters with @EMD, @TransactionFee, @HSCode, @Category, @UNSPSC and others. Its comment says that, unlike UpdateAuctionItem, it does not send ValuationDate, the cut-off dates or SDPaymentDate. So whatever PreBidCutOffTime holds on the object is thrown away when an auction is created. The fix is to add @PreBidCutOffTime with the PreBidCutOffTime property. I am not sending the registration and forum cut-offs, ValuationDate or SDPaymentDate. The need is only for the prebid one, and pulling in the rest would widen what the insert procedure must accept.

The comment has to change to say that, of the cut-offs, only the prebid one is now stored. The insert stored procedure also has to accept @PreBidCutOffTime, or the call will probably fail. It needs a look for how it handles a null or default value when the user leaves the field empty. A test should create an auction with a set PreBidCutOffTime, read it back, and check that the value matches.